Parse<T> should stop reading enums from script attribute strings. It currently lets numeric strings become enum values that have no defined name, so bad script data passes silently. It should handle only strings, numbers and bools, and report enum targets as unsupported.

Today Parse<T> sends any enum type to Enum.Parse. That method also accepts numeric text such as "42" and returns a value with no defined name, so a typo or stale number in a script becomes a bogus enum instead of an error. Rather than adding checks around that special case, I am dropping enum handling entirely. Enums then go through Convert.ChangeType, which throws InvalidCastException for a string-to-enum conversion, and the existing catch turns that into a NotSupportedException, matching the documented rule for types Parse cannot make.

ArgumentException was only caught because of Enum.Parse, so I remove it from the filter and update the summary comment. Callers that relied on enum parsing probably need their own explicit mapping, and I still need to check them. Tests should confirm that an enum target throws NotSupportedException and that int, bool and invariant-culture number parsing are unchanged.